The fix tool that corrects absolute-photometry LDT and IES files works, but it is hard to read and maintain. The file selection is a chain of nested anonymous objects, so a reader has to follow paths like `a.a.a.fileNodeId` to see what is being picked. The loop variable carries an unclear `caFile` name, and both export helpers cast the exporter to `IExport` for no clear reason. I want this code to read plainly, in line with the naming cleanup in the sibling fix tools, while it selects, corrects and saves exactly the same files as before.

At the moment `corrections` is built from `dba.GetLDCItems(false)` as a method chain. Each `Select` but the last wraps the previous object in a new anonymous one, so every stage is one level deeper. The steps are: lower-case the value into `ldcFileName`; keep names ending in "ldt" or "ies"; resolve `GetFileNodeId`; load the content through `GetFileContentUsingFileCache` unless the tag is `DBNull`; parse it with `GetLdcData`; keep only non-null, absolute-photometry data where `DoesIdOmegaDifferFromLampFlux(0.005)` is true. The final projection has to unwrap `a.a.a.a.ldcFileName`. The logic is fine. The layering is the problem, and it is easy to grab the wrong level when editing.

I'll rewrite it as query syntax, with one `let` for each intermediate value and the two `where` clauses in the same places. The compiler turns `let` into the same sort of transparent-identifier `Select` calls, so the order of evaluation is unchanged. `fileNodeId` is still resolved before the content is loaded, and the content is still loaded only for items that pass the extension filter. The query also stays lazy, so each file's content is read only when the `foreach` reaches it, which is what the comment above the query describes. I considered keeping the method syntax and projecting a flat anonymous type at each step. That would still need the fields repeated at every stage. Query syntax with `let` is the form the chain was trying to express.

Edge cases to keep: a `DBNull` tag gives null content, and `GetLdcData` then reports the file as unreadable and returns null, so the `where` drops it. Names that end in "ldt" or "ies" without a dot still match, as before. The 0.005 tolerance stays the same in the filter and in `CorrectITableInCaseOfAbsPhotometry`, so the file that gets selected is the file that gets corrected. Inside the loop I'll rename `caFile` to `file`. Its uses in `BinaryContent` and `SaveFile` follow, and the per-item try/catch stays as it is.

In `ExportLdt` and `ExportIes` I want to drop the `(IExport)` casts. That only compiles if the types returned by `CreateLdtExport()` and `CreateIesExport(ReferenceSystem.CSystem)` expose `ExportAsByteArray` directly. If it is an explicit interface implementation, the cast has to stay, so I still need to check the return types before removing it. If `IExport` is not used anywhere else afterwards, its using directive may become redundant, and that needs a look too. The other fix tools are getting similar renames (`articleRows`, `parameters`, `removedCount`, `idColumn`), so this file fits that cleanup.

A test should show that behaviour is unchanged. Feed in a set of LDC items that includes non-LDT/IES names, a `DBNull` tag, unreadable content, relative photometry, data inside the 0.005 tolerance, and data outside it. Then assert that only the last case is corrected and saved, with the same node id and file name. For the export helpers, a round trip through `ExportAsByteArray` with UTF-8 should give the same bytes as before.